In RefreshFilter, the value read from the filter combo is stored in a variable called "firstItem". That name is misleading because the value is the currently selected item, not the first one. Rename it so the method plainly reads as acting on the current selection, with no change in behavior.

RefreshFilter reads cboFilter.Value into a local named firstItem, through an extra local comboEditor that serves no purpose. It then branches on the value's type. If it is the ShowAllItemKey string, the method calls ClearFilter. If it is a ComponentRoleInfo or a SharedObjectInfo, it calls the matching FilterTree overload. The name firstItem suggests the code looks at the combo's first entry, when Value is actually whatever the user has selected. The comment already says the show-all item carries ShowAllItemKey and the other items carry their info objects, which fits a selection.

I'll drop the comboEditor alias, read this.cboFilter.Value straight into selectedValue, and rename every use in the three branches. The type checks, the order of the branches and the calls stay exactly the same, including doing nothing when the value matches none of them, such as null. The indentation around the comment and the first if is off, and I'm leaving it alone. Nothing outside this method is touched, and since behavior doesn't change, no new test is needed.